When a selected network path begins with the names of more than one root folder, root lookup takes whichever matching root comes first in the list. A shorter, overlapping root can win over the more specific one, so the wrong share gets connected and disconnected. The most specific matching root should always be chosen.

Right now the network branch takes the first entry in FolderItems whose Name is a case-insensitive, current-culture prefix of SelectedFolderItem.FullName. That makes the result depend on list order. If one root's Name is a prefix of another's and the shorter one comes first, the shorter one wins. Its DisplayName is then what gets connected and disconnected, which is the wrong target. The fix is to keep the same filter but rank the matches by Name length, longest first, and still take the first or null. I leave the comparison mode unchanged. The null path, which logs "root folder not found" and calls completed, also stays as it is. Reordering FolderItems would be more fragile because other code probably depends on that order.

The same Where…FirstOrDefault pattern appears in the other folder-selection view model and in the local-path and share-path lookups. I update all of them so the matching stays consistent, along with the comments that describe the old first-match behaviour. If two matching names have equal length, the list order still decides. A test should use the roots "\\srv\a" and "\\srv\ab", with the shorter one first, and a path under "\\srv\ab\x". It should assert that the longer root is chosen, and that a path with no matching root still yields null.